The update tests open StartForm on the process's first UI thread, which ties them to a shared, process-wide thread and to the order tests run in. Each test should instead get its StartForm on a thread of its own, with the "don't check" setting given, so the tests stay independent.

Right now OpenStart builds a temporary devices file with a PC-Plug and a PC-Link sample. It clears the cached INFOForm so a fresh About box reads the setting, as at a new start. Then it hands a StartForm factory to UiThread with onFirstThread:=True, so the form runs on the process's first UI thread. That thread is shared across tests, so one test can leave state behind that another picks up, and order starts to matter. I probably no longer need that: once nothing in StartForm or the About box depends on being on the first thread, an ordinary dedicated UiThread will do.

So I drop the onFirstThread argument and let UiThread use its default, and I update the summary comment to match. Clearing INFOForm still matters, since a fresh About box is what reads the setting. Whether the onFirstThread option itself can go from UiThread depends on its other callers, which still need a look. The S8 tests should keep passing unchanged. The automatic check should show the newer version when the setting allows it and stay quiet when "don't check" is given, now on a fresh thread each time.